The map editor misbehaves on devices and wastes memory. Outside the Unity editor, map files are built with a backslash after the persistent data path, which only works on Windows. A saved map can fail to load because the yaw is written as a float while the loader expects a whole number. Toggling see-through mode and moving through previews leaves material and texture copies alive, so memory grows. Restoring opacity on pieces that use the desert road or concrete materials blanks those slots. Saving, loading and alpha toggling should all work cleanly, with nothing left behind.

The editor builds `sciezka` from `Application.persistentDataPath + "\\"` whenever it is not running in the Unity editor. On Android and other non-Windows targets that backslash becomes part of the file name instead of acting as a separator. The menu, physics, camera and time settings build the same path, so I will switch every one of them to a forward slash, which works on all platforms. While I am in `WczytajMape`, I will wrap the `StreamReader` in `using`. Right now it is never closed, and an open handle on the map file can get in the way of saving it again.

For saving, each object is written as name;x;y;z;zwrot, and `zwrot` is the raw `eulerAngles.y`. The comment I am adding says the reader parses that field as an int, so a value like 89.99998 breaks loading. Rounding with `Mathf.Round` before writing fixes this at the source. I am leaving the reader alone, since it is better for maps on disk to stay in the format it already expects.

The alpha handling is where most of the cost is. In the loop over `ua.materials`, slots named PustyniaBetonPoziom or PustyniaDroga just `continue`, so their entries in `materialy` stay null. When slot 0 is filled, the whole array is assigned, and those slots end up empty. I will copy the existing material into those slots before continuing. Assignment also currently happens whether we are making a piece see-through or restoring it. I am limiting it to the restore path (neither `kanalAlfa` nor `ignor`). I assume the see-through branch changes the renderer's own copies in place and does not need the assignment, but I still need to check that.

Reading `renderer.materials` creates per-renderer copies, and the see-through branch also makes its own textures with lowered alpha. None of these are ever destroyed. I will add one helper that destroys a set of materials and, only for those on the "Mobile/Particles/Alpha Blended" shader, their `mainTexture` as well. That shader check matters. Ordinary materials point at textures shared with assets such as `materialyKanion`, and destroying one of those would damage every later piece. On restore, I pass the helper only the old materials that do not appear in the new array, so the road and concrete slots that are carried over survive. When a preview or edited piece is replaced, I run the helper over all of its renderers' materials before `Destroy(edytowany.gameObject)`. A plain `Destroy` of the GameObject does not free instanced materials or generated textures.

The option checks elsewhere that call `Substring(1, 1)` on "Opcje" will throw before any options have been saved, so those need a `HasKey` guard. The menu list scroll also needs a guard for an empty list. These are separate from the editor work but in the same area.

Tests should cover the following. After toggling alpha on and off on a canyon piece, the see-through copy and its texture are both gone, and the shared material comes back as `sharedMaterials[0]`. After choosing a new preview, the previous preview's material and texture are destroyed. The shared `materialyKanion[0].mainTexture` must still be alive after all of this. A round trip of save and load with a rotated object should also load without an error.